On the queue-calling screen, when a window that already has a ticket shown calls a new ticket, the old ticket's entry is not taken off the list. The previous number stays on screen next to the new one, so the display shows stale calls and gets longer over time. Calling a ticket number whose name is already on the panel can also make the screen fail when it adds the entry. Each window should show only its current ticket, and re-calling a number should replace the existing entry rather than error.

The method looks up the window's existing entry with queueList.FindIndex on WinNumber. In each layout branch, if an entry exists, it removes it from queueList. When txList is non-empty it also looks for a TextBlock on spList named "A" plus tickNum, removes that child and unregisters the name. Then, in the branches that build a display element, it names the new textBlock "A" + tickNum, registers it on spList, adds it as a child and calls ListAdd with the new number and window.

The bug is in which name the cleanup searches for. tickNum is the ticket being called now, but the TextBlock to drop belongs to the ticket the window called before. That number is in queueList[queueListIndex].QueueNumber. The cleanup asks FindName for "A" + tickNum, so it usually finds nothing, or it finds an element that belongs to a different window. The old block then stays in spList.Children with its name still registered. The queueList entry is removed, so the list and the visual panel drift apart.

My fix is to read the old queue number once, right after FindIndex and before any branch runs RemoveAt, because after removal the index no longer points at that entry. I'll store it as oldTickNum and use it for FindName and UnregisterName in every cleanup block. When queueListIndex is negative, none of those blocks run, so oldTickNum is never used for a lookup. I still default it to tickNum so the variable always holds a sensible value. I'd rather not rewrite the repeated blocks into a helper right now. They are copied across many branches with small layout differences, and a narrow replacement is easier to verify than a restructure.

Fixing the old-number cleanup leaves a second failure. RegisterName throws if the name is already taken on that scope. That can happen when the same ticket number is already on the panel, for example when it is re-called or called from another window. In the final branch I'll look up "A" + tickNum just before registering. If an element with that name is present, I'll remove it from Children and unregister the name, then register and add the new block. The newest call then replaces the duplicate instead of throwing. Other branches also register "A" + tickNum and still need a look to see whether the same guard belongs there.

There are edge cases. If the old and new numbers are equal, the oldTickNum cleanup removes the element, and the later duplicate check simply finds nothing. If FindName returns something that is not a TextBlock, the as-cast gives null and nothing is removed, as before. Cleanup still only runs when txList.Count > 0, and I'm leaving that condition unchanged. ListAdd still receives the new tickNum, so the list's record matches the new element's name, and the next call from that window will find it through QueueNumber.

A test should have one window call ticket 1 and then ticket 2. It should assert that spList contains exactly one child for that window, named with the new number, and that the old name no longer resolves through FindName. A second test should call a number that is already on the panel through the final branch. It should assert that no exception is raised and that only one element carries that name. Both tests should also run with an empty spList, to confirm that the first-call path behaves as before.